Many client source files carry using directives for namespaces they no longer reference, along with some dead declarations. This clutters the code and hides each file's real dependencies. Clean these files up so that only the imports they actually need remain, with no change in behaviour.

This file imports several namespaces it does not seem to use: jaltaRen.CCS.Client.ViewControls, jaltaRen.CCS.Data.UserInterface, jaltaRen.CCS.DataProxy, jaltaRen.CustomControls.Dialog.PasswordDialogTypes, jaltaRen.Framework.Common.Logic, jaltaRen.ForecastingPlugin and jaltaRen.ForecastingPlugin.DataServices. They are probably leftovers from earlier code. I am dropping just those seven and keeping the rest, such as Dialogs, ClientRemoting, Logging and RecurrenceServices, because code in the file still needs them. Other client files get the same pass. In one of them I add an alias, RecurrenceServices, alongside a broad import that stays, so that name lookups stay unambiguous. Where delegates, nested structs and enums are clearly unused, I delete them too.

The risk with this kind of pruning is that an extension method or a type that is only resolved through one of these namespaces stops compiling, or starts binding to a different overload. The check is that the whole solution builds cleanly with no new warnings. Beyond that, existing behaviour tests should pass unchanged. No new test is needed, since nothing functional changes.